The seven-segment decoder element currently gets its outputs from a lookup of ten digit patterns and lights nothing for input codes 10 to 15. I want it to work like the sum-of-products gate logic of a BCD decoder again, with correct terms this time. It must still show 0 to 9 correctly. Codes above 9 should produce whatever the minimized equations give, as a gate-built decoder would, instead of a forced blank. Common-anode mode must still invert every segment. The comment on the anode checkbox handler also refers to the flags awkwardly and should be tidied.

Right now `execute()` builds a digit from `inputs[0]` as the least significant bit through `inputs[3]` as the most significant. It indexes `SegmentPatterns`, where bit s lights segment A + s. For any digit at or past the table's length it uses 0. The common-anode flag is applied by XOR-ing each bit against `anode`. This decodes 0 to 9 correctly, but it is a table lookup, not a logic network. For codes 10 to 15 it blanks the display, which the decoder's equations would not do.

I want each segment in `_outs` to be its own Boolean expression over the four inputs. These are the usual minimized BCD-to-seven-segment terms, with codes 10 to 15 treated as don't-cares. The earlier terms were wrong: 0 lit nothing and 1 lit everything, whichever bit order you assumed. So the terms have to be derived again, not copied back. Once each segment is written out, `SegmentPatterns` is no longer used, and I will delete it rather than leave a dead table.

I am writing the common-anode branch as a second block that negates the same expressions, instead of keeping the XOR. It repeats some code, but each anode output then reads plainly as the inverse of its cathode term, and a reader can check the two side by side. The cost is that any later fix to a term has to be made in both branches. The comment will say that the anode terms are exactly the cathode terms inverted, so nobody lets them drift apart.

I check the terms against the digits by hand. For 0, every segment except G is on: A from the !i2 && !i0 term, B from !i2, C from !i1, and D, E and F from their low-input terms. G's four terms are all false. For 1, only B (through !i2) and C (through !i1) are on. A, D, E, F and G each have no term that is true at i0 = 1 with the other bits clear. That matches the table values 63 and 6. I will work through 2 to 9 the same way before relying on the result. The bit order matters most here: the terms assume `inputs[0]` is the LSB, as `_inNames` suggests, and I will say so in a comment.

The intended change in behaviour is for codes above 9. With `inputs[3]` set, A, D, F and G light through their i3 terms, and the other segments depend on the low bits. Code 15, for example, lights A, B, C, D, F and G but not E. That is how a gate-built decoder with don't-cares behaves, and it replaces the deliberate blank. The loop copying `_outs` into `outputs` stays as it is. The checkbox handler in the edit-info path still replaces all of `_flags` and reallocates nodes; I am only rewording its comment to say "flags".

A test should drive all sixteen input combinations in both modes. For 0 to 9 in common-cathode mode, the outputs should match the standard digit shapes. In common-anode mode, every output should be the exact inverse of the common-cathode output for the same inputs. For 10 to 15, the test should pin the values the equations produce, such as code 15 leaving only E dark, so any later edit to a term shows up.